The COM-facing wrappers refer to the shared object-wrapper and object-array types by different namespaces. Some use a Common namespace, some Collections, and some Collections.Generic. The XText wrapper uses the Common and Collections spellings, while wrappers elsewhere, such as the eventing ones, use Collections.Generic for the array type. Callers and the wrappers therefore disagree on where these types live.

Each of these types should be one type with one fully qualified name, at the root of the VallaRel namespace. Every wrapper, the XText one included, should use that name. Today a value produced by one wrapper may not be accepted by another, and code that calls the library has to guess the right namespace.

The XText wrapper in VallaRel.Xml.Linq forwards each call to the inner `_XText` field. Its object-taking overloads are AddAfterSelf, AddBeforeSelf, ReplaceWith, AddAnnotation and Equals. Each one has a variant that takes `VallaRel.Common.ClrObject`, which it unwraps through `ClrUtils.UnwrapObject`. The node-insertion methods, AddAfterSelf, AddBeforeSelf and ReplaceWith, also have a variant that takes `VallaRel.Collections.ObjectArray` and casts it to `object[]`. Annotation_ and AsClrObject return the Common wrapper type. The trouble is not what these bodies do. It is which namespace they name. Other wrappers, the eventing ones for example, spell the array type `VallaRel.Collections.Generic.ObjectArray`. The same concept is split across namespaces, and that is how mismatches creep in.

I am moving every reference in this class to `VallaRel.ClrObject` and `VallaRel.ObjectArray`. That covers both parameter types, the return types of Annotation_ and AsClrObject, and the Equals overload. `ClrUtils` stays in `VallaRel.Common`, so the UnwrapObject, AsClrObject and AsPointer calls stay as they are. Only the wrapped-object and array types move.

I could keep the old names and add using aliases or a type-forwarding shim. That would still leave three spellings in the source, and the next regeneration or copy-paste would bring the split back. This class already writes the wrapped-object and array types with fully qualified names, so I keep that style and write the single canonical name in each signature.

Several details need care. These methods are declared `new` and hide members of a base wrapper. If the base still takes the old type, the `new` no longer hides a matching signature, and the overload set diverges. So the base node and object wrappers probably need the same rename, and I still need to check them. The DispId values, 17, 18, 20, 21, 36, 37, 41, 43, 47 and 55, must stay exactly as they are so existing COM callers keep binding. The `(object[])content` cast depends on an explicit conversion defined on the array type, and the relocated type has to provide it. The XCData wrapper and the eventing wrappers need the same treatment, and any remaining reference to the old namespaces across the project has to go, or the build will not resolve it.

A test should first confirm that the project compiles with no reference to the old namespaces. It should then check behaviour through the renamed overloads. AddAfterSelf with an array should insert the items in array order, and an empty array should add nothing. AddBeforeSelf should leave the last array item directly before the node. ReplaceWith with an array should replace the node with the items. A value from AsClrObject or Annotation_ should be accepted by Equals and AddAnnotation on another wrapper. The dispatch ids seen through IDispatch should be unchanged.